The manifest check that rejects entries pointing into the launcher's download folder spells that folder's name out as a literal. If the folder name changes in one place, the check silently falls out of step. The check should follow the launcher's single definition of the download folder. The HTTP status check in the download loop should also be written consistently with the rest of the file.

When the manifest is parsed, each file name goes through a guard. The guard rejects unsafe paths, the web manifest name, the state file name, and anything under the download folder, and it throws InvalidDataException for any of these. The first three use named values (SafePath, WebManifestFile, StateFile). The last one compares against the hard-coded string ".pobieranie/". That duplicates the download directory name, which the class probably already holds in TempDir. If someone renames the folder, the manifest guard would keep protecting the old name, and a manifest could then place files inside the real download folder. I build the prefix from TempDir plus "/" so the guard always matches the folder actually in use. I keep the separator a forward slash, because manifest names use that form. A test should feed a manifest entry under the download folder and expect InvalidDataException. It should also check that a similarly named file outside that folder still passes.

While in this file, I shorten the fully qualified System.Net.HttpStatusCode in the 401/403 check to HttpStatusCode. That only compiles if System.Net is in scope in this file, through a using directive here or a global using elsewhere in the project, so I still need to confirm that. The behaviour stays the same: Unauthorized or Forbidden still throws UnauthorizedAccessException before EnsureSuccessStatusCode runs.